In GERER COMMISSIONS, three things misbehave. After saving the posts panel, new posts keep placeholder keys until the form reloads. The jury warning reads "If faut un jury..." instead of "Il faut un jury...". Removing a commission row does not respond to the Enlever image column. Saved posts should carry their real numbers, the message should read correctly, and Enlever should remove the row.

Today the post save calls Validate, EndEdit and PosteTableAdapter.Update on ModelDataSet.poste, then hides Panel_poste. The rows added in the grid keep whatever key the dataset gave them locally. The numbers the file assigned are probably never read back, so anything later picking a post by key sees stale values. Refilling the poste table right after the update, still inside the same block, picks up the stored numbers. If Update throws, the refill and the hide are both skipped, and the panel stays open as it does now.

In DataGridView_afficher_commission_CellContentClick, the check on e.ColumnIndex = 0 does not match where the Enlever image sits, which the fix takes to be column 11. Changing the index is simpler than reordering the grid's columns. The handler still only calls RemoveCurrent and no adapter update. The other fix is the jury message typo. A test should add two posts, save, and check the keys are the stored ones. It should also click column 11 and see the row go, and click another column and see it stay.